The UDP link in the Blaster service drops off in two ways. The send socket can fail to share local port 4000 with the receive socket. Separately, a single socket error during receive stops all further incoming packets until the link is torn down and rebuilt. Both sockets should coexist reliably on that port, and reception should continue after a transient socket error unless a disconnect was requested.

Right now `_sendClient` is built with `new UdpClient(RemoteRecvSocketPort)`, and that constructor binds the socket immediately. ReuseAddress is only set afterwards, so the option comes too late to affect that bind, even though the comment says it is what allows both binds on port 4000. I'll create the client unbound, set ReuseAddress, and only then bind explicitly to `IPAddress.Any` on `RemoteRecvSocketPort`. The receive socket probably needs the same ordering, so I'll check how `_recvClient` is created.

In `RecvCallback`, the next `BeginReceive` is posted only at the end of the try block. If `EndReceive` throws, the catch just logs and no receive is ever posted again. On Windows, UDP sockets can raise SocketException for things like ICMP port-unreachable, so one bad packet stalls reception. I'll repost from the catch only when the exception is a SocketException, `_disconnectRequest` is false, and `_recvClient` is non-null. I'll reuse `ar.AsyncState` as the endpoint state, and wrap the repost in its own try so a disposed socket doesn't throw from the callback. I'm not reposting on ObjectDisposedException, so shutdown still ends the loop. Tests should cover that both sockets bind to port 4000 together, that reception continues after a SocketException, and that it stops after a disconnect request.